The Y-axis of chart info blocks can end below the data. For larger values, the step size is a quarter of the axis top rounded to the nearest leading digit, and that rounding sometimes goes down. Four steps then fall short, and the highest points are clipped or drawn above the last gridline. The rounded step should never be smaller than the quarter, so the axis always covers the data.

When the axis top (data maximum times 1.2) is 50 or more, the step is RoundNumberTo10 of a quarter of the top. Today that computes Math.Round((number + 5) / expand) * expand, where expand is a power of ten based on the number's integer part. The +5 nudges values by half a unit only when expand is 10. With larger units it does nothing useful, and the result can drop a lot. A quarter of 560, which is 140, becomes 100, so the axis ends at 100 * 4 * 1.05 = 420 while the data maximum is about 467. Math.Round also rounds half to even, which the doc comment even notes: 30 becomes 40 and 243 becomes 200.

I'll use Math.Ceiling(number / expand) * expand. This drops the +5 hack, and the step can never be below the quarter. The step times four is then at least the top, and the top is above the data maximum. Exact multiples stay as they are (30 stays 30). Anything above a multiple goes up (31 becomes 40, 141 becomes 200). Fractional quarters like 30.5 also round up, to 40. The comments on the method and the axis code need updating to say "rounds up". Tests should cover 30, 31, 141 and 243, and check that the axis maximum is at or above the largest point for maxima such as 100 and 467.